The panel's import path needs an end-to-end check. A user points plugin.json at their site and then imports a plan by name, and today nothing confirms that the site address from plugin.json actually reaches the loader. Nothing confirms the plan is downloaded over HTTP, or that the walls get built in the open document through the external event. I want a test that runs this whole flow against a site on the local machine. It should show the import reports success and the model ends up with the plan's walls, so a break anywhere in the chain is caught.

The existing tests in this class build plans from JSON directly and check the resulting walls and parameters, such as the user height. What they never cover is the network and settings path. `PluginSettings.Load()` reads plugin.json from under `XDG_CONFIG_HOME`, and `PlanLoader.BeginAsync` takes a URI, a name and a reply callback, then probably fetches the plan and raises an external event against `ExternalEvent.Host`. So I'll write a test that drives all three together rather than stubbing any of them.

For the site I'll use an `HttpListener` on localhost, because that avoids any outside dependency. Ports can collide, so I'll pick random ports in the range 20000 to 60000 and retry when `Start` throws. A failed listener can't be reused, so each retry gets a fresh instance. I'll write plugin.json into a temp config directory and point `XDG_CONFIG_HOME` at it only while `Load()` runs, then restore the old value right away so other tests aren't affected. A background task serves exactly one request with the existing `Json()` payload and closes the response. The host is a `UIApplication` over `Project()`'s document with an active `UIDocument`. In a finally block I'll clear the host and stop the listener, so a failure doesn't leak state into later tests.

The test should pin down three things. First, the port in `site` is the one I wrote, which proves the settings were really read. Second, the last reply reports success, with its message shown on failure. Third, the document holds four walls. I'll await the server task after the loader finishes so any server-side exception comes out. I'm assuming `BeginAsync` completes only after the external event has run, which I still need to check. No production code should need to change for this.